The in-race goal display does not build. Its switch over the current stage type still names the stage kinds from an older naming (collect coins, cover distance, destroy police special vehicle and so on). Those names no longer match the stage-level type the game manager exposes for its current stage, so the goal text and goal-achieved check cannot run. I want each stage kind handled by its current name, with the same progress text, targets and completion rules as now. A stage kind that no case matches should still count as a cover-distance goal.

The OnGUI goal code switches on gamemanager.stageLevel and has one case per stage kind. Each case builds goaltask2 as a "progress / target" string and sets goalAchived once progress reaches the target. The target is always a per-kind base count (bigCoins, coins, destroyVehicleTurbo, CoverDistance, CollectNOS, destroyPoliceTurbo, destroyVehiclesShield) multiplied by the stored "ExperirnceLevel" preference plus one. Progress comes from counters on powerUpsTrigger. The labels all come from gamemanager.LevelSelector, but stageLevel is probably typed as gamemanager.enStageLevel. C# rejects case labels of a different enum type, so the file fails to compile.

The fix is to keep every case body as it is and point each label at the matching enStageLevel member. I pair them by the counter and target each body already uses. CollectCoins uses bigCoinsInc and bigCoins, so it becomes bigCoins. CollectSmallCoins uses coinsInc and coins, so it becomes coins. The rest follow the same way: DestroyVehiclesTurbo becomes destroyVehiclesTurbo, CoverDistance becomes coverDistance, CollectNOS becomes collectNos, DestroyPoliceSpecialVehicle becomes destroyPoliceTurbo, and DestroyVehicleWithShield becomes destroyVehiclesShield. The names line up with the inspector fields, which makes me fairly confident in the mapping. I still need to check each name against the enStageLevel declaration in the game manager, because the case of letters differs here (collectNos, not collectNOS).

There are two other ways to do this. One is to keep a LevelSelector enum and cast stageLevel to it. The other is to add LevelSelector back as a parallel type. Either way leaves two enums that must stay in the same order and quietly break if one gains a member. Switching directly on the type stageLevel already has is the only option that lets the compiler check the labels.

There are a few edge cases. The coverDistance label shares its body with default, and default stays in the middle of the switch. C# allows that, and any unmatched value still falls back to the distance goal, so that behaviour holds. The police case formats its string as "x/y" without spaces, unlike the others. I leave that alone, since this task is only about renaming the labels. Other scripts that set or read stageLevel, or compare it with LevelSelector values, probably need the same renaming, so I will search the project for any remaining LevelSelector uses before treating this as done.

A test should set stageLevel to each enStageLevel member in turn and set the ExperirnceLevel preference to a known value. For each member it should check two things: that goaltask2 reads the right powerUpsTrigger counter against the base count multiplied by level plus one, and that goalAchived turns true exactly when the counter reaches that product (a greater-or-equal comparison). It should also confirm that coverDistance and an unlisted value both give the distance text.